Several accessors in the recording classes of the EDM.Recording namespace store a result in a local variable only to return it on the next line. This pattern appears in two GetPhysicDimension overrides and two GetYLabel overrides. It adds noise and trips "unnecessary local" code-analysis warnings. The methods should read as direct returns, with exactly the same results and no change in behaviour.

Today GetPhysicDimension asks SensitivityController.GetPhyDimensionByQuantity for the dimension of GetQuantity(dimension). It assigns that to a local physicalDimension and returns it. GetYLabel builds a one-element List<String> holding GetUnit for ChannelDimension.Dimension_Y, stores it in labelList, and returns it. Each pair appears twice, once in each of two recording classes in this file. The locals are never read again, never inspected, and never changed, so they carry no meaning. Dropping them and returning the expressions directly keeps the same calls in the same order.

I am not pulling the duplicated bodies into a shared base method. That would touch the class hierarchy and go beyond a readability cleanup. The same kind of tidy-up fits other files in the namespace: GetLabel wrappers around GetExportLabel, GetTimeFactorInTicks, the ImportFile stub that returns null, and a firstPoint array that only aliases frameData. Those should be done together. No edge cases arise, because evaluation order and exceptions are unchanged. GetYLabel still returns a fresh list on every call. Existing tests should still check that GetYLabel returns a single unit string for the Y dimension and that GetPhysicDimension matches the controller's mapping.